The Presentation list wrapper in the resource bi base package refers to the runtime's language types under a `pritatix.lang` namespace and describes its bridge `remove` method as returning `bali.lang.Object`. The rest of the code base names these types under `java.*`, including the signature attributes that already say `Ljava/util/AbstractList`. So these references probably do not resolve, and the bridge metadata names a type that does not exist.

The class should refer consistently to the `java.*` runtime types. The rejection of unsupported elements and the strict-mode failure should keep throwing the same exceptions as now. The bridge `remove` should carry a signature that matches its real return type.

Today the class checks each element before it touches the base list. `set`, `add(index, element)` and the boolean `add` each test `supportedObjects.contains(element)` and throw an UnsupportedOperationException wrapped through `Throwable.__unmap`, so a rejected element leaves both the list and the field unchanged. In strict mode, the code that rebuilds the list from the field calls `BicsBaseRuntimeException.dky()` and throws `BicsBaseRuntimeException("0001")`, again through `__unmap`. That logic is sound. The fault is the type references: every `Throwable` and `UnsupportedOperationException` is written under `pritatix.lang`. In addition, the NameSig on the synthetic bridge `remove` reads `(I)Lbali.lang.Object;`.

The other classes I am touching in this same sweep (DtComponentList, BIStatisticEvent, the INA hierarchy helper) have the same two problems. Their SignatureAttribute strings already use `java/...`. So `java` is the correct root, and `pritatix` and `bali` are stray names. Their origin is unclear to me and does not matter here.

I could add a using alias or a small forwarding namespace called `pritatix`, which would touch less code. But that would keep an unexplained name alive, and every file would still disagree with its own signature attributes. Renaming the references directly to `java.lang.Throwable` and `java.lang.UnsupportedOperationException` is mechanical and keeps the exception types users catch exactly as they are. For the NameSig I only change the package root. I keep the dotted `Ljava.lang.Object;` form, the same form the BIStatisticEvent `toString` NameSig uses, rather than also changing the separators. Reformatting that string is a separate question and it needs its own look.

Several things stay as they are: the custom BicsBaseRuntimeException type, the `dky()` call, the "0001" code, and the order of the check before the mutation. Only the `__unmap` owner in that strict-mode throw changes. The same rename has to land in the other files in this sweep, and I should search the project for any remaining `pritatix.` or `bali.` occurrences.

A test should do four things:
- Add and set an unsupported Presentation, assert a `java.lang.UnsupportedOperationException` comes out, and assert the list size and internal field are unchanged.
- Put an unsupported bit in the field in strict mode and assert a BicsBaseRuntimeException with code "0001".
- In non-strict mode, assert the bit is dropped instead.
- Check that the bridge `remove(int)` is found through reflection with the corrected signature.